The spawning code in EnemySpawner and the base Spawner uses vague local names like `str` and `component`. A reader has to trace each one back to see what it holds: the name of the mob to spawn, or the SpawnedObject attached to the spawned instance. The names should say what the values are, so the spawn logic reads clearly. Behaviour must not change.

In SpawnRandom, `str` holds the name chosen either from the current mobs stage via GetRandomName or from defaultSpawnling. An empty result means the stage has no mob of that type, so nothing spawns. In the placement code, `component` is the SpawnedObject fetched from the spawned instance. If it is present, it is enabled and given the chunk, propInfo and position01. The base Spawner repeats the same `component` pattern, and it also has a Debug.Log of position01. I'm renaming `str` to `spawnName` and `component` to `spawnedObject` in both classes so the duplicated blocks stay consistent.

This is only a rename. I'm deliberately leaving alone the things I notice along the way. In the else branch, `spawnName` is assigned but Spawn is called with defaultSpawnling directly. The Debug.Log also stays in the base class. Changing either would mix behaviour changes into a readability pass. The null check, the empty-string check and the order of the assignments stay exactly as they are. Existing tests need no changes. It is probably worth a quick check that nothing else in these classes refers to the old local names. Since they are locals, a successful compile should confirm that.